Two spots in the bridge code use terse local names. The copied `JavaScriptLoadRequested` delegate is named `handle`, and the action found by `TryGetAction` is named `a`. Readers have to stop and decode what each one holds. Rename them descriptively so the event-raising and message-dispatch paths read clearly. Behaviour must not change.

Two places use names that say little. When a script load is raised, the `JavaScriptLoadRequested` event is first copied into a local called `handle`, then null-checked and invoked with `this` and the script. The comment explains that the copy exists so Cleanup nulling the field cannot race the null check. In message dispatch, a message with no parsed object or no action name is dropped. Otherwise `TryGetAction` fills a local `a`, which is called with `parsedMessage.Data?.ToString()`. "handle" reads like a resource handle rather than an event handler, and "a" tells nothing.

I'm renaming `handle` to `handler` and `a` to `action`. Both are plain local renames, so nothing outside these methods is affected. I'm keeping the copy-then-check pattern instead of moving to `?.Invoke`, so the comment still matches the code exactly. The null data case and the early return are unchanged. No new test is needed, because existing tests for event raising and action dispatch should pass as they are.